When a form run from the command line shows a dialog box, the user cannot choose which button gets pressed, so scripted runs cannot follow the Yes/No or Cancel paths. The runner should let the caller name the answer (Ok, Yes, No or Cancel), and otherwise take the box's default.

Today the loop over the named NAME=VALUE pairs treats "file" as the upload to hand to AXFile.FileToUpload. The other pairs set a control or pick a record by DS.FIELD. There is no way to decide what a dialog box returns, so any form whose logic branches on a prompt always takes one fixed path. The box code probably already has a settable Box.Answer and a DialogButton enum. That still needs a check, but if so, the runner only has to fill it in. I'll add "answer" as another reserved key ahead of "file". It keeps the same order-preserving style, and the user doesn't need a new flag.

I'll parse with Enum.Parse ignoring case, so "yes" works. An unknown name will throw, and that seems acceptable for a script argument. If no answer is given, the box's default should apply. That relies on Box.Answer being unset, which needs a look. The header comment must document the new key. A test should check that answer=No makes the form take its No branch, that any casing works, and that the default applies when the key is omitted.